A layout saved with WriteOwsFile does not read back correctly through FileParserOws.LoadObjects. The written file carries longitude, latitude, hasl and hubheight columns that the reader does not expect, so later fields land in the wrong place. Objects also come back with their active flag inverted. The written z-pos for a turbine should be its height, not 0. Saving and reloading a layout should give back the same objects, with visible objects marked active.

ImportObject reads items in a fixed order: type, name, coord, x-pos, y-pos, then z-pos, then rotor from version 460 on. WriteOwsFile's column-title line lists longitude, latitude and hasl between y-pos and z-pos, and hubheight after z-pos. Reading our own output therefore shifts every later field. The active flag has its own fault. AddObjectPointRow is given active == 0, while visible is given visible == 1, so a file marked 1 loads as inactive. I'll make active follow the same rule as visible. I'll also have the writer put the turbine height into z-pos. The existing write test then expects 80 there instead of 0, with hubheight staying 80.

I won't branch on _version, because older files of the same version may not carry these columns. Instead I'll set a field, _longLatColumns, from the header line that GetHeaderLine already returns. It is true when that line contains " longitude ". When it is set, ImportObject reads and discards longitude, latitude and hasl before z-pos, and hubheight after the version check. Files without those titles have their columns read exactly as before. That matters because the existing test for older layouts and their defaults must keep passing. The values read past are dropped, not stored, since the row has nowhere to keep them and a turbine's height is its z position. I'll add two tests. The first checks that loading marks rows active as true then false. The second writes a loaded layout to an .ows file, reads it back, and expects the same rows.